Previewing or printing the indata of a specification that holds only grouped own products, with no ordinary rows, does not work properly: it can fail or stall instead of producing pages. Such specifications are valid and users need to print them, so the indata preview should give pages for them like any other specification.

In the print routine, the skip loop that writes group names and headlines assumes there are ordinary row lists to advance through. When _rowLists is 0, the branch that advances _thingGroupCounter and _printedRows may never apply, so the loop probably spins with nothing to consume. The catch block also only logs "Groupname/headlines, 156" through _theLogger.Debug and then carries on, so a failure there can repeat. I will break out of the loop when _rowLists is 0, and also break after logging an exception. The totals block (Total vikt, Total yta, Kg per m², with its zero-surface guard) currently runs on every pass. I will wrap it in a check on _paintCounter == 0. I still need to confirm how _paintCounter advances, so that the totals appear once and not on each pass.

The test should follow the existing end-to-end style. It adds two groups, "Pelare" and "Balk", each with a Fotplåt 200*200*15 S355J2 own product of length 1000 and amount 4. It shows the result, saves with FileWriter, reopens the file in a new SpecControl, selects rbIndata, and asserts that the preview returns at least one page. This checks that the print run finishes and produces output.